The dependency-tracking subscribe and unsubscribe methods in Fusion.Scripting build their dictionary key from the native script object with an explicit (void*) cast that adds nothing. Tidy this across every class that repeats the pattern. Keys and behaviour must stay exactly as they are.

Today both the subscribe and unsubscribe paths guard on fDependencies being non-null. Each builds a System.IntPtr key by casting scriptObj to void* before passing it to the constructor, then adds or removes the entry by that key. Subscribe adds only when the key is absent, so a repeat subscription for the same native address keeps the first dependency. Unsubscribe removes by address alone. The cast is probably redundant: if scriptObj is a typed pointer, it converts implicitly to void*, and the IntPtr(void*) constructor is the one chosen either way. The cast is just noise, copied into every sibling class.

I am dropping the cast rather than introducing a shared helper, because this is a cleanup, not a refactor. I still need to confirm that scriptObj is a pointer in each class. If it were an integral type, a different IntPtr overload could bind. A test should check that subscribe followed by unsubscribe on the same native object still removes the entry, and that a second subscribe does not replace the first dependency.